The motion keyframes graphic draws its parts in keyframe-list order, not by depth. A part that sits farther away (larger shape-origin z) can land on top of a nearer one. Parts cut out of a sprite sheet away from the sheet's origin also rotate about the wrong point. Parts should draw farthest first, and each should turn about the centre of its own cutout.

In updateTransientState I fill m_nodeIDsOrderedByDistance, and GetGraphics iterates it. The comment there admits that _Comparer, which orders by descending shape-origin z, is never applied, so the list stays in keyframe-list order. The fix is to sort the list with _Comparer once, at the end of updateTransientState, after it is filled. I use LINQ's OrderBy with the comparer because it is stable, unlike List.Sort. Parts at equal depth then keep their keyframe order, which matters because equal z is common (many parts default to 0). The GetGraphics comment then needs updating to say the order is now by descending z. This also means adding System.Linq.

The second bug is in the pivot calculation. The pivot is meant to be the centre of the unclipped rect, expressed as a fraction of the clipped rect crect. The current expression uses rect.width / 2 and rect.height / 2 and ignores rect.x and rect.y. That is only right when the cutout starts at the sheet origin. The centre is rect.x + width/2, and likewise for y. A test should import a graphic with a "near" part at z 0 and a "far" part at z 1, cut from different quarters of a known image. It should check that far is drawn before near, and that the quarter taken away from the origin gets a pivot at its own centre.